The private check in the blend effect, which confirms the material exposes the progress property and both texture properties, is named DefineShader. That name suggests it defines or creates a shader rather than answering a yes/no question. Rename it so its purpose reads correctly where Init stores the result in m_IsShaderSupport.

Init grabs the renderer's material and stores the result of DefineShader in m_IsShaderSupport. DefineShader only inspects the material: it calls HasProperty for m_ProgressName, m_Texture0Name and m_Texture1Name and fails if any is missing. Its doc comment already says the blend needs all three properties and that play and stop do nothing without them. So the method is a predicate, but its name reads like an action that sets up a shader. Anyone reading Init has to open the method to learn that it is just a check.

I'm renaming it IsShaderSupported so it lines up with the field it feeds. I'm keeping it private and leaving the body and the doc comment alone, so behaviour does not change. Because it is private, the only caller to update should be the one in Init, but I'll still search the project for any other references. No new test is needed; the existing behaviour when a property is missing stays the same.